The main menu offers Start, About and Quit, but there is no way to reach the settings screen, so players cannot change the language or the difficulty. The settings screen should also show the language list with the current language selected; simply opening and leaving it must not switch the game back to English. A settings entry belongs on the menu beside the others and should be relabelled when the language changes ("Setting" in English, "Paramettres" in French). Choosing a difficulty there should actually widen the range of numbers a round draws from.

Right now the menu builder adds only StartB, AboutB and QuitB, and the designer setup adds the same three. The relabelling routine sets QuitB, AboutB and StartB text from their language tables, indexed by LanguageLB.SelectedIndex. The settings screen adds BackB and DifficultyLB but not LanguageLB, so the language cannot be changed there. The fix is to add SettingB in the designer and in the menu builder. It also needs a text from a SettingLang table in the relabel routine, which probably has to sit beside the other tables with "Setting" and "Paramettres". I still need to check that SettingB is wired to open the settings screen.

Adding LanguageLB to Controls causes trouble because binding the list selects its first item. Since every label reads LanguageLB.SelectedIndex, that would quietly reset the language to English each time settings opens. I could keep the language in a separate field, but the rest of the code already treats the list's selection as the source of truth. So I read IndexLanguage before adding the list and assign it back to SelectedIndex afterwards. That keeps one source of truth and only undoes the side effect of binding.

The tests should pin down several things. The menu shows "Setting". Opening settings and going straight back leaves "Start" as is. Picking "Français" relabels all four menu buttons, the About screen's back button ("Retour") and its text (starting "Le jeu"). Switching back to English restores the labels. For difficulty, I replace the private Randomizer field through reflection with a Random whose Next(maxValue) returns maxValue - 1. Choosing "Professional" should then give tokens between 20 and 39. That relies on the field name and on the game calling Next(int), which I should check before trusting the test.